Several battle behaviours are easy to break and have no test guarding them. Shared animation clips should get their events only once, even when another object uses the hunter's clips. Leaving a fight with a spider already back in the pool should count it off once. The glove should not start a second skill, or spend its energy, while its skill's closing clip plays. The long blade's swing should keep its step when the stick moves while the gun pad is held. Both recovery crystals should tick independently, a slow should wear off fully, and the low-health warning should stop at full or zero health.

Only the battle test class changes here. I am extending the existing BattleTests suite, which drives a GameSession with textual commands such as "load Shop", "wait", "tap", "hold" and "touch", and reads state from P (the player's PlayerLogicManager), SceneManager and the scene objects. The existing tests already check kill counts and that the host log holds no exceptions. Each new test pins one behaviour that could quietly regress: shared clip events, pooled enemy counting, skill gating, input during a swing, timers, and a looping sound. The game code is probably already correct for these, but nothing stops it from breaking again.

For the clips, the risk is that an AnimationController adding animation events to clips it shares with another object adds them a second time. Clips are shared assets, so doubled events would fire twice per play. I count the events on every clip in the hunter's Animation through reflection on the clip's "events" list. Then I instantiate a copy of that animation object under the player, wait 0.1 seconds, and require the same total. For the spider, I shoot until the first enemy's gameObject is inactive, meaning it is back in the pool, then load the Shop. SceneManager's _curentEnemyCount must be exactly zero. That catches both a spider never counted off and one counted off twice, since either gives a non-zero result.

The glove test buys item 3 twice in the shop, fights, and taps skillpad23. I wait in 0.03 second steps until P._canAttack is true. That is the window where the skill's closing clip may still play but attacks are allowed again. Then I tap skillpad43 and require EnergyPoint unchanged, so neither a second skill nor its energy cost is taken. The long blade test buys item 2 twice, holds rightPad12 for 0.1 seconds, and presses skillpad31 through HostInput. It then drags the stick from 200,150 to 200,250 over 0.2 seconds. The private playerAction must still be ACTION_ATTACK_0, so stick input while shooting does not override the swing's step. I press the skill pad directly rather than with "tap" because the press needs to overlap the drag. The drag is probably meant to land inside the swing, so its timing is the edge case most likely to make this flaky.

For the crystals, I set both recovery flags, drop HitPoint 50 below max, and set EnergyPoint to 100. A full bar could hide regeneration, so both stay below their caps. I turn on the private canjiansu slow by reflection with jiansutime at 0.1. After 3.2 seconds I expect three ticks each: 2 health per tick and 5 energy per tick. A shared timer would make one crystal steal the other's ticks. The slow should be gone by then, leaving speed at 6 and shootspeed at 4. I assume those are the hunter's normal values and should confirm them against the player setup before relying on them.

For the warning, I find the SoundEffect's dieing clip and check whether any AudioSource under SoundManager is playing it. For each of full health and zero, I set HitPoint to a fifth of max, which must start the warning. Then I move to the target and require the warning to stop. Zero matters because a death path might skip the stop that the recovery path performs.

The tests need System.Reflection, LINQ and the Field helper the class already uses. No production file changes with this. If any of these fail, the fix belongs in the game code, not in loosening the assertions.